Editing a granted action through its editor in the application's domain goes wrong in two ways. The editor receives an action transport whose provider is not usable in that domain, so it cannot reach the data it needs. Also, the list of available action types includes the base security action type itself, which is not a concrete action a user should pick. Both should be fixed so editing and choosing actions work.

In the edit path, the code deserializes the transport, checks that it is a VGActionTransport, and then hands it to the editor chosen from the action's RuntimeActionType. The provider carried inside that transport does not come across the domain boundary in usable form. So right after extracting the action, I rebuild the transport from the same action and Permission, but with this domain's GetProvider(). That keeps the action and permission as they were and only swaps the provider. The cast to VGGrantedAction should hold, because the action came from a VGGrantedAction on the console side.

For the type listing, the filter only checks !IsAbstract and IsAssignableFrom. A type is always assignable to itself, so securityActionType slips in whenever the base is concrete. I add an explicit type != securityActionType check and update the doc comment. The console's own listing needs the same exclusion so both lists agree. Tests should check that the base type is missing from both lists while concrete subclasses still appear, and that the editor receives the local provider.